When the level starts, the camera sometimes stops moving toward its level position, or never starts, as soon as it lines up with the target on any single axis. It should keep moving until its position matches the target on all three axes, so it always arrives where it should.

In PlayerWalking, while _bReachposition is false, the camera moves toward _V3CamLevelPosition only when the condition holds. Right now that condition joins three "not approximately equal" checks with AND. So it is true only when x, y and z all still differ. Once any one axis happens to match, for example the target shares the camera's height, the whole test turns false. The camera then stops short, or never moves, even though the other axes are still far off.

What I want is "not yet at the target", which means any axis still differs. I will swap the ANDs for ORs and keep the per-axis Mathf.Approximately checks. I won't rewrite the test as a Vector3 comparison, because that would change the tolerance. A test should start the camera with the same y as the target but a different x and z, then check that the camera still reaches the target, and that the movement branch stops running once all three axes match.